The local variable names in the line-drawing code are confusing. In the loops over StageGame.Stage.LineInstances, the loop variable is called `lineGame`. It holds a `Line`, though, and `LineGame` is a different component in the project. In the methods that build a drawing action, a local variable is named `LineDrawingAction`, the same as its type. Anyone reading or debugging lane hit-testing and snapping has to stop and work out what each name means. The wanted result is clearer local names that match their types, with no change to behaviour. The same renaming is being done across other scripts.

In LineDrawing, two methods loop over StageGame.Stage.LineInstances. One finds the target lane and skips CurrentLineDrawingAction.StartLine. It checks LineSprite.bounds against the target position and lets the last matching lane win. The other finds a lane to select by checking the bounds of the child BoxCollider2D. Both call their loop variable `lineGame`, even though the element type is `Line`. That name suggests the `LineGame` component, which lives on the same objects and does the ball movement. A reader can easily think the bounds come from that component. I'll rename the loop variable to `line`. The comparisons, the extents scaling by a unit vector and the "last match wins" assignment all stay as they are.

The second problem is NewLineDrawingAction, plus the snapping helper that calls it. Both declare a local named `LineDrawingAction` of type LineDrawingAction. C# accepts this, but inside those methods the name now refers to the variable, not the type, which makes the code hard to read. In NewLineDrawingAction the local is only assigned and then returned, so I'll return the new LineDrawingAction directly. In the snapping helper the local is used several times: to set CurrentTargetLine and CurrentTargetPosition, to read CustomLineInstance, and to get StartPosition for StretchBetween. I'll call it `action` and keep every use the same.

I'm only renaming here. I could also clean up the `Vector3.Scale(b.extents, new Vector3(1f, 1f, 1f))` calls, which do nothing, or merge the two loops. Both would make this harder to review, and the point is that it can be checked by eye as changing no behaviour. The same idea applies to the other scripts being tidied: LineGame's `lineLine` becomes `thisLine`, Stage's `line1` becomes `line`, GameManager's `leveld` becomes `process`, and MessageWon's `PARAM` becomes `parameters`.

The one thing to watch is name shadowing. Inside the loops, `line` must not hide a field or an outer local of the same name in LineDrawing. That still needs a look before renaming, because a clash would either fail to compile or quietly change which variable the loop uses. No new test is needed. The existing behaviour of target-lane detection, lane selection and snapped line placement should stay exactly the same, and a compile plus a quick play-through of drawing and selecting lanes should confirm it.